The DAISY 2.02 export tests only check the whole export, and that path encodes MP3 through Media Foundation, so it runs on Windows only. On other platforms nothing checks how a chapter's heading and text end up in the content page and in the chapter's SMIL. I want a test that runs everywhere and covers that part. It should check that the heading and its text are written into the page with ids, that the SMIL's text references point at those ids, and that an audio pointer with no clip writes no audio element.

Today the test class drives the export the same way the export dialog does. It depends on Media Foundation to make MP3 audio, and the class summary says the encoder's thread ends the process when that component is missing. That is why the export runs on Windows only. The page and SMIL generators are not tied to audio encoding, though, so their output can be checked on any platform. I will add a test that builds those models directly, without going through the dialog or encoding anything.

The test will set up an XhtmlFilePointer over a Daisy2XHtmlModel with the Japanese language tag, a SmilFilePointer over a Daisy2SmilModel, and an AudioFilePointer over a Daisy2AudioModel that never gets a clip. The empty audio pointer stands for a heading whose reading produced no audio. It also keeps the test free of Media Foundation. The test appends a chapter, then a level-1 text heading and a span, and adds each one to the SMIL with that audio. It then calls Generate on both models with the temp directory that Dispose already removes. The xhtml model also takes a content.css URI, and the SMIL model takes a title, an id and a generator name.

For the checks, I load content.html and chapter-1.smil as XML and match elements by LocalName, so the test does not depend on the namespace either file uses. I expect a level-1 heading to come out as h2, probably because h1 is kept for the book title. I expect its id to be "h2-2" and the span's id "span-3". That numbering looks like a running counter across elements, so the test pins it as it stands. If the numbering changes on purpose, this test should be updated along with it. The span should come after the h2 as a sibling, which checks that both land in the same chapter in the order they were appended.

In the SMIL, the text src values should be exactly "content.html#h2-2" and "content.html#span-3", in order, so each entry points to the page element it belongs to. Because the audio pointer has no clip, the SMIL text should contain no "<audio" at all. That covers the case where a heading without audio might otherwise produce a broken clip reference.

The test needs System.Xml.Linq plus the Generator.Audio, Generator.Smil and Generator.Text namespaces. The class summary should now say that the full export is Windows-only while the page and SMIL tests run everywhere. No production code changes.